The second parameter of `GenerarContrasena` has a misspelled, mixed-language name, `pNmeroCaracteresNoNonAlphanumericos`, in several security and transport classes. Related fields carry similar typos, such as `dblProcentajeFlete_l`. These names are hard to read and search for. They should be spelled correctly in consistent Spanish, and behavior must not change.

Today `GenerarContrasena` takes a length and a count of non-alphanumeric characters. When the `GenerarContraseñaMembership` app setting is "TRUE", it passes both straight to `Membership.GeneratePassword`. Otherwise it falls back to another path. The count parameter is called `pNmeroCaracteresNoNonAlphanumericos`: "Número" is missing a letter, and Spanish and English are mixed with a doubled negation. The XML doc `<param>` tag repeats the same name. I'm renaming it to `pNumeroCaracteresNoAlfanumericos` and updating the doc tag and the uses in the method body so they agree. The same rename applies to the matching methods in the BRIDEVEL security and BraneTro transport classes, and `dblProcentajeFlete_l` becomes `dblPorcentajeFlete_l` in ParametrosRuta.

This is a rename only. The signatures keep the same types and position, and the SQL parameter name `@PRCFLT` stays as it is. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses C# named arguments with the old spelling, because those would stop compiling. The else branch of each method probably also uses the parameter, so I need to check those bodies and update them too. No new test is needed beyond a clean build. Existing password-generation behavior should be identical in both configuration modes.